The Chromium-based CNPJ lookup test only checks the company name and municipality read from the comprovante. It never verifies the secondary economic activity or the address complement. A parsing regression in either field, including an empty complement, would go unnoticed. The test should also cover those two fields for each sample company, using the values the comprovante actually shows.

The theory InvocaBrowser_ConsultaCnpj_LeComprovanteDaEmpresaNoChromium runs the consultation through Chromium, standing in for msedge.exe. It deserializes the returned JSON into DadosJsonRetornoInformacaoCNPJ. Then it asserts only nomeEmpresarial and municipio. Those two sit at the top and the near-bottom of the comprovante, so a scraper that misreads fields in between could still pass. I want to pin atividadeEconomicaSecundaria and complemento as well. Both are probably the fields most likely to be mangled: one is a code plus description, or several of them, and the other is often blank.

I extend the InlineData rows instead of writing a separate test, so each company keeps one browser launch. Two new parameters sit between nome and municipio, in the comprovante's order. For the padaria the expected complemento is the empty string. That pins down how a blank field comes back: as "" and not as null or a placeholder. Whether the parser yields "" there still needs a look. The expected secondary values are bare codes like "47.21-1-02". I need to confirm the parser returns exactly that form rather than code plus description. No production code changes.